The time-limited charge reward page does not behave correctly once an account has charged enough to reach its tiers. Taking a tier should show that tier's equipment on the reward card as new equipment. Taking again should move on to the next tier, which the server should also grant. Neither tier gives gold, and the server should record both as taken. Today the list of tiers still due is built wrongly, so takes and their cards go astray. The existing test only covers an account with nothing charged, so it never exercises this path.

The helper in DataCharacter that works out which time-limited rewards are still due walks dataList and checks each entry's key against chargeList. When an entry matches, though, it adds dataList[i].itemId to rewardInfo, not the key. A comment there even says it matches on key but collects itemId. Whatever reads that array probably treats its values as tier keys, both to pick the tier for the next take and to decide what the server records as taken. With item ids in the list, the chosen tier and the card can come out wrong. The fix is to add dataList[i].key, so the array holds the same kind of value it was filtered by.

One alternative is to keep collecting itemId and convert it back to a tier at each caller. That spreads the mismatch around and still leaves the helper's output inconsistent with its own filter. Making the helper return keys is the smaller and clearer fix. Any caller that really wants the item should then look it up from the tier, and I still need to check each caller of this helper for that.

The current test, ChargeRewardPanelShowsWhatIsStillToChargeAndATakeOfNothingDueIsRefused, runs with nothing charged, so no tier is ever due and this path never runs. I am replacing it with a test that starts the account at 30 charged, which reaches both tiers (6 and 30), while billing still answers unpaid. For that, Harness needs to accept environment overrides as a dictionary; here the override is GAME_TOTAL_CHARGE. The test also needs access to game.dataPath so it can read the server's world.json. Both belong in the harness and the game startup, which change alongside this test.

The new test opens the time-limited tab and checks that LabCountDown still shows days left. It then takes twice through rewardByTime/clickListeners/BtnGet, with a wait and a show after each take. After the first take, the card should read 获得新装备 and name 布靴. After the second take, it should name 皮甲. Gold should stay at 1000 because neither tier gives any. No exception should appear, and world.json should contain "ChargeLimitRewardsTaken":[1,2]. That last check pins both that the second take really lands and that the stored values are the tier keys 1 and 2, not item ids.

Two edge cases matter. The second take must not repeat the first tier, and a third take with nothing left due should stay harmless, though this test stops after two. While I am in ShopTests, I will also make the shop test check that labRefreshTime reads as hours and minutes until refresh, in the form N小时N分后刷新, so that label is covered too.